The ComponentType members are moving to upper-case names, such as the ad, keyword, account-shared, feed-item quick-link and campaign-shared-set kinds. The ad paste mediator still uses the old member names, so it no longer builds against the renamed enum. Every ad paste path needs to refer to the ad component under its new name, with validation and label handling behaving exactly as before.

In this mediator the ad paste paths pass ComponentType.Ad in four places. Both post-commit DBAccess.ErrorCheck calls use it, one in the insert flow and one in the update flow. The per-row insert helper also uses it for SetLabelAssociationsViaPasteOne_SetupInsert and for the ValidTargetDTO.Make entry tagged EditType.Ins. The other mediators are being moved to the same convention: Keyword becomes KEYWORD, AccountShared becomes ACCOUNT_SHARED, and CampaignSharedSet becomes CAMPAIGN_SHARED_SET. FeedItemLink becomes FEEDITEM_QUICKLINK, which is a real rename and not just a case change. So ComponentType.Ad most likely no longer exists, and the fix here is to switch each reference to ComponentType.AD. I could add an alias member to the enum to avoid editing callers, but that would leave two names for one kind and defeat the point of the convention. Replacing the references directly is cleaner.

Nothing else in the flow should change. The commit order, the ErrorCheck result turned into an exception, and how errors are tagged with the new row id all stay as they are. One risk needs checking. Member names only act as identifiers in source, but any code that turns a ComponentType into a string, or parses one from stored text, would see different values after the rename. I need to look at ErrorCheck, ValidTargetDTO and the label-association code for that. I also need to confirm the numeric values are unchanged. A test should paste ads through both the insert and update paths. It should then check that the valid targets and label associations carry the ad component type, and that ErrorCheck still receives it.